In the forgot-password flow the app makes up the six-digit SMS code itself, asks the server to text that code to the phone, and then decides on the device whether the code the user types is right. The request that actually resets the password carries no code, so the server never checks it. The code should be created and texted by the server, and the reset request should carry the code the user entered so the server can accept or reject it. The app should only insist that the code field is not empty.

Right now the forgot-password view model builds a random number between 100000 and 999998 with RandomNumberGenerator once the phone check passes, and pushes ResetPasswordPage with both the phone and that code. The page constructor sets ShortValidCode and Phone on ResetPasswordViewModel and calls SendResetPasswordCode. That method posts the phone, the code and the security code to /api/auth/sendResetPasswordCode. Before that, the ShortValidCode setter finds the IsValidEqualsRule in VCode.Validations and updates its EqualValue. That rule is how "短信验证码错误" gets decided on the device. SubmitClicked posts only phone, password and security code to /api/auth/resetPassword.

The cause is simple: the code is made and compared on the client, and the server receives it only in the send request. I am moving the code to the server. SendResetPasswordCode will post just the phone and security code, and SubmitClicked will add VCode.Value as "code". The ShortValidCode property, its backing field, the equals rule and the QueryProperty attribute all go away. I could keep the property and just also send the typed code, but then the app would still own the code and hold a value it no longer needs. Nothing should be passed into the page except the phone. The QueryProperty only matters for Shell navigation. The page is pushed with a constructor, so it is probably unused, but I still need to check that no route passes ShortValidCode.

Other pieces change with it. The forgot-password view model drops the random-number code and the System.Security.Cryptography using. ResetPasswordPage keeps a single phone constructor, and its comment must stop mentioning the code. The server endpoints have to stop expecting a client code on send and must verify the code on reset. That lives outside this file and still needs a look. Without the equals rule, a wrong code is only reported through the server response that CheckResponse handles. That path needs to show a clear message and not just fail silently.

Tests should pin down three things. An empty code still blocks submit with "短信验证码不能为空". Any non-empty code passes client validation. The reset request carries "code" equal to what was typed, and the send request no longer carries a "code" parameter.